The signal setup in ParameterSetProviderCacheService still throws away the result of each subscription registration with `_ =`. Adding a subscription to the composite should read as a plain statement and build cleanly alongside the related changes to the subscription collection.

SubscribeToSignals registers two handlers into signalSubscriptions, so one dispose ends both. HandleSessionUnloaded goes through the SubscribeToSignal helper, and HandleFunctionRemoved goes straight through signalBus.Subscribe. Each call is prefixed with a discard because Add returned something the caller ignored. The companion work on the subscription collection probably changes Add so it no longer returns a value. If so, a discard of a void call does not compile, and even where it would, it suggests a result that isn't there. I drop the `_ =` prefixes and keep both calls unchanged otherwise.

This is not the moment to unify the two subscription paths through one helper. That is a separate behavioural question. What matters here is that both subscriptions still end up in the same composite and are released together on dispose.

Any other `_ = ...Add(` call sites on the same collection type elsewhere still need a look. A test should confirm that disposing the composite stops both SessionUnloaded and FunctionRemoved handlers from firing.